The continuous-click red packet has two bugs. Once today's claim count passes the daily maximum, the hand hint should stop for good, but it keeps running and can come back. The random award event roll is also off: an entry set to 0% can still fire, and other odds come out a little high. Configured percentages should be exact.

`StopCoroutine(ShouUpdate())` does not stop the running hint. Calling `ShouUpdate()` makes a fresh enumerator, and `StopCoroutine` then looks for that new enumerator instead of the one started earlier. So the original `ShouUpdate` loop keeps going after `xShou.SetActive(false)` and can probably show the hand again. I'll store the `Coroutine` that `StartCoroutine` returns in a field, `shou`, and stop that handle. Stopping by method name would not work here, since it only stops coroutines started by name, so I'd rather keep a handle, as `guan` and `kai` already do. The start path can return early without starting the coroutine, so the handle may be null and I need to check for that before stopping.

In the probability loop, `Random.Range(0, 101)` with int arguments gives values from 0 to 100. The `<= probabilities[i]` test then passes with chance (p+1)/101, so p=0 still fires and p=100 is only barely exact. Changing to `Range(0, 100) < p` gives exactly p/100. Tests should check that 0 never triggers, that 100 always triggers, and that after the daily cap is passed the hint stays hidden.